The "pick a logo image and store a copy" flow is duplicated between the output hub's mud-company logo action and the well editor's logo picking. Any fix or tweak has to be made twice, and the two copies can drift apart. It should live in one shared place that both screens use, and their behaviour should stay the same.

Today OutputHubViewModel opens FilePicker.Default with the "Select logo image" title and the image file types. It returns early on cancel. Otherwise it copies the picked stream into a temp file named after the picked file and hands that file to LogoStorage.SaveCopy with well.Name + "-mudco". WellEditViewModel does the same sequence, with a base name chosen from mudCompany. I'll move the pick, temp copy and save into one static helper in the services namespace. It takes the base name and returns the stored path, or null when the user cancels. Callers keep their own naming and persistence. Here that means setting MudCompanyLogoPath, saving the well and calling Refresh. I'm choosing a static helper over an injected service because both call sites already use the static FilePicker and LogoStorage directly.

The null return has to map to the old early return, so a cancelled pick leaves the path unchanged and nothing is saved. Exceptions should still reach each caller's existing catch. The temp file still overwrites any earlier file with the same name. In the well editor, the base name still comes from the Name field as typed. A test should check that cancel leaves MudCompanyLogoPath untouched and that a successful pick stores the path returned for the "-mudco" name.